The reserve-aware switch on the costume storage's state and wear lookups is named for its mechanism, withReserved, rather than for why callers turn it on. As far as the project's wording goes, the reason is tutorial flows, where queued costume collects and changes have to show as if already applied. The parameter should carry the name callers use when they ask for that view, so that call sites read by intent and match the rest of the code. Behaviour must not change.

Today GetState takes withReserved, default false. When it is set, an item still waiting in collectReserveList counts as collected even though ExecuteReserves has not run. Get takes the same flag, default true. When it is set, Get first looks for an entry in changeReserveList for that character and item type, and uses a default-struct miss with a null CharacterId to tell "no entry" from a queued one. Set calls Get with the flag set to false, so it compares against stored wear only and a still-queued change is still applied when ExecuteReserves calls Set. I rename the parameter to allowTutorial in both signatures and in that one named call, and keep both defaults and every condition exactly as they are. I am not adding a second parameter or an overload, because that would give two switches for one meaning. I also leave the comments describing the reserve lists in place, since that is still what the flag does.

The rename matters to any caller that passes the argument by name. Callers that pass it by position, or rely on the defaults, compile as before. Any call to Get or GetState that uses withReserved: elsewhere in the project still needs a look and must move to the new name. A test should pin down that the semantics hold: GetState reports a reserve-queued item as collected only when the flag is true, and Get returns a queued change by default but the stored item when the flag is false.